The conditional format rule writes its first and last condition expressions back to text with the bare calculation-engine parser, both when it is serialized and when it is saved to XML. The rest of the sheet's formula handling is moving to the sheet's own parser, which knows about custom functions. Saved condition formulas should be produced the same way as the sheet's other formulas, so that saving and reloading keep them consistent.

Today the rule creates a FarPoint.CalcEngine.Parser in four places and calls Unparse on firstConditionExpression or lastConditionExpression with useR1C1 true. In the serialization path, row and column come from SetCellRef and are both 0 if it was never called. In the XML writer they come from the arguments of that call. I want all four places to use the sheet-level parser in the Model namespace, so formula text comes from a single place. Its Unparse hides the base method rather than overriding it, so the variables have to be typed as the Model parser, not the engine parser. I never set Source here, so references stay plain and the text should match what the base parser gives. The row and column used in each path stay as they are.

Now that a second class is named Parser, any file that imports both namespaces and writes just Parser becomes ambiguous. Those places need a fully qualified name, as the conditional-format export already needs. A test should cover two round trips, serialize/deserialize and XML save/load, for a rule with relative references and a custom function call, and check that the condition text comes back unchanged.